The barcode lookup and barcode submission go to a hard-coded CleverGamer address, so a host cannot point them at another server, such as a test or self-hosted instance. Both calls should follow the CleverGamer base URL that the host can configure for the app's web services.

TranslateBarcode builds its GET URL from a fixed CleverGamer host plus the barcode and "?type=boardgame". The method that posts a name for a barcode also calls Helper.PostData on a fixed "/api/barcode" address. The app now keeps its service base URLs as settable properties on CloudServiceSettings, and CleverGamer defaults to the same host these literals use. So I replace the host part of both strings with CloudServiceSettings.CleverGamer and keep the path and query unchanged. Default behaviour stays the same.

The default CleverGamer value has no trailing slash, so joining it with "/api/barcode" works. AppPortal and ApiService end with a slash, so a host that sets CleverGamer with a trailing slash would probably produce a double slash, and that is worth a note. A test should set CleverGamer to a fake base and check that both the lookup URL and the post URL start with it. I also want to check the rest of the code for other fixed CleverGamer addresses.